The scripted game-tools run gets stuck now that a new game opens with a tutorial flow. Its input sequence needs to get through the tutorial dialogs and the reward and blueprint steps first, so the later checks run again. These cover time-lapse, report submission and switching the language to German.

The GameToolsRuns constructor drives HostRun.Start with a fixed command script. It clicks NewGameButton and presses Escape, then sends Space, Numpad1 and NumpadEnter right away. A new game now starts with a tutorial sequence: several TutorialContinue prompts, a ReputationRewardButton and a BlueprintButton. Those prompts probably grab input, so Space and the rest never reach the game. Everything after them runs against the wrong state. The SettlementWorkRun script needs the same fix, so I'm putting the same prefix in both for consistency.

After Escape I'll wait, click TutorialContinue twice with waits in between, then click ReputationRewardButton and BlueprintButton, wait again, and click TutorialContinue once more. The waits of 4, 3, 2 and 4 give the panels' animations time to finish before the next click, except that BlueprintButton is clicked straight after ReputationRewardButton with no wait between them. I'm dropping the old Space press, because the old sequence had it only as a way into the game, and the tutorial path replaces that. The rest of the script stays the same. The test's existing assertions on the output should show whether the run gets through.